Form code already written against our grid control calls members it does not have, so it does not build. Callers expect to write GetAllCells(), SetCurrentCell(column, row), SetFirstDisplayedScrollingRowIndex(row), SetDisplayedScrollingRowIndex(row), a ColumnHeadersWrapMode property, and BeginInit()/EndInit() directly on the grid. The positioning calls should do nothing when given an out-of-range or unusable index, rather than throw. Scrolling a row into view should move the view only when the row is not already displayed. The goal is for that calling code to compile and behave as its authors intended, without changing any of the callers.

The grid class derives from DataGridView. Beyond static helpers such as GetArea, it has none of the members the callers use. The same gap appears elsewhere: callers write enum names like Pushed, Left/Right, DropDownList, Length and Int, which are being added as aliases. So the fix here is to supply the missing names on the grid. The callers stay as they are. Most of the new members are thin wrappers. GetAllCells flattens Rows, row by row, into an array. ColumnHeadersWrapMode forwards to ColumnHeadersDefaultCellStyle.WrapMode. I mark it Browsable(false), probably so it does not show up in the property grid as a second entry for a setting the style already exposes. BeginInit and EndInit are needed because DataGridView implements ISupportInitialize explicitly. Callers cannot reach those methods on the grid type, so I cast to the interface and call through it.

I write guarded helpers instead of telling callers to set the properties directly. The reason is that CurrentCell through the indexer, and FirstDisplayedScrollingRowIndex, throw on bad indices, and FirstDisplayedScrollingRowIndex also throws on hidden rows. The helpers check for negative indices, indices at or past ColumnCount or RowCount, and invisible rows, and in those cases they simply return. SetDisplayedScrollingRowIndex returns early if the row is already Displayed. If the row is above FirstDisplayedScrollingRowIndex, it puts the row at the top. Otherwise it aligns the row near the bottom, using DisplayedRowCount(false) clamped to at least 1 and the start index clamped to 0.

There are edge cases to keep in mind. When the computed top row is hidden, the inner guard makes the call do nothing, and the target may stay off-screen. When no row is displayed, first is probably -1, so the bottom-aligned branch is taken. Tests should cover four things. Out-of-range and hidden indices must leave the current cell and scroll position unchanged without throwing. A row that is already visible must not cause a scroll. Rows above and below the view must become Displayed. GetAllCells must return cells in row-then-column order.